The RGC report's header and footer texts are not remembered between sessions. Each time the application starts, users have to retype the header and footer they entered in the RGC request form. The texts last saved there should come back when the application opens.

When the form is shown, Form1_Sorties_Shown reads boolForceWord from the registry key MonRegistre and then builds the menus from TabLangCur. Nothing at startup restores RGCText1, RGCText2 or RGCText4, so after a restart they probably hold empty or default values, even though FormReqRGC writes them to the registry. I still need to check that FormReqRGC stores them under exactly the value names "RGCText1", "RGCText2" and "RGCText4" under MonRegistre, and that the variables are declared somewhere Form1 can reach.

I could reload the values inside FormReqRGC when it opens. But the report code probably reads these variables without opening that form, so I load them in the Shown handler, next to the existing ForceWord read, using the same GetValue call. I default each to an empty string so a first run without the keys stays blank. The test should save the texts, restart the application, and confirm that the report shows the saved header and footer. It should also check that a machine without the keys produces no error and leaves the texts empty.